On the titration properties page, the temperature combo boxes drop the decimal point from whatever is typed. Entering "37.5°C" for the functionalization temperature turns into "375°C". In the other temperature box, "12.5" is read as 125, and that can then be clamped to the chip maximum. Users need fractional temperatures to survive editing. They should be able to type either a period or a comma as the decimal separator, with a comma read as a decimal point. "°C" and stray characters should still be cleaned off as today.

Both temperature handlers build a cleaned string by keeping only characters that pass `char.IsDigit` from the `RadComboBox` text. The first handler reattaches "°C" and stores the result in `SelectedTemperatureFunctionalization`. The second handler writes the digits back into the box, calls `double.TryParse`, and replaces out-of-range values with `ChipTemperatureMinimum` or the chip maximum. Because the filter drops the decimal separator, a fractional value silently becomes ten or more times larger. In the second handler that inflated number is then clamped to the maximum if it exceeds it, so the user's intent is lost twice.

I'll widen the filter in both places to also keep '.' and ','. Then I'll map ',' to '.' so the string is in one canonical form. I prefer this to parsing with a culture-specific format, because the code already works by stripping characters, and keeping one separator makes the stored text consistent. One caveat: `double.TryParse` without an explicit culture uses the current culture. On a comma-decimal machine, "12.5" may parse as 125 or fail. That probably deserves a look, or an invariant-culture parse.

Some edge cases remain. Input like "1.2.3" or "..5" will survive the filter and fail TryParse, or in the first handler be stored as-is. The minus sign is still stripped, so negative values still can't be entered, and the comments should say so. I'll update the explanatory comments in both handlers, including the "digit-only text" remark near the clamping. Tests should pin down that "37,5°C" becomes "37.5°C", that "37 °C" stays "37°C", and that "12,5" gives 12.5 within range rather than being clamped.